GUI panels and cut-scene code are full of null guards around fields that are always wired up: text widgets, singleton instances, the main actor. These guards make the code longer and quietly hide wiring mistakes. Missing references should surface loudly, and the code should read directly.

Right now GuiCutSequence keeps its own copies of the title and body, currentTitle and currentText. showText turns null arguments into empty strings, stores them, and sets txtTitle or txtMain only when that field is non-null. getText and getTitle return the cached strings. The cache exists only so the getters still work when a widget is missing. If the widgets are required, the cache is a second source of truth. I'll drop it, have showText set both widgets directly, and have the getters read txtMain.text and txtTitle.text. One subtlety: null is no longer turned into empty here. What a null title does then depends on SimpleText.setText, and I still need to check that. A missing widget will now throw instead of being silently skipped.

The same cleanup runs through callers. EvtShowText drops its guards on SimpleGUI.instance, GuiCutSequence.instance, txtMain and PlayerDataMgr.instance.mainActor. The read, rest and craft panels stop checking their text fields, and Util.filterUnderscores stops mapping null to "". Tests should check that getText and getTitle return what showText set, and that a cut-scene text event shows and hides the tagged elements.